The sync code that imports calendar events and tasks into Outlook is hard to read. Every lookup of an item or folder by its Outlook ID wraps the active explorer and its session in nested casts to underscore-prefixed interop interfaces, and the task recurrence lookup does the same. Plain integer literals are also wrapped in needless casts. These long expressions hide what each line does and make review and later edits error-prone. I want these lines in plain form, with exactly the same runtime behaviour: same session, same lookups, same folders, same recurrence handling.

Today, whenever the code needs the Outlook session, it takes `myOutlookApp.ActiveExplorer()`, casts it to `Outlook._Explorer`, reads `Session`, casts that to `Outlook._NameSpace`, and only then calls `GetItemFromID` or `GetFolderFromID`. The same pattern appears when opening an existing appointment or task by `locate_cal_entryid`, when picking the target folder from `calendarFolder1ID[id]` or `taskFolder1ID[id]`, and again when the folder is looked up to reconnect `taskEvents` and `caldavEvents`. In the recurring task path, `OutlookTask` is cast to `Outlook._TaskItem` before `GetRecurrencePattern()` is called. None of this is wrong, but it makes simple lookups look complicated.

Interop casts like these are usually added to avoid a compiler ambiguity. In the Outlook interop assembly the coclass interfaces such as `Explorer`, `NameSpace` and `TaskItem` inherit both the underscore interface with the methods and an events interface. A name that exists on both sides, such as `Close`, needs a cast. `Session`, `GetItemFromID`, `GetFolderFromID` and `GetRecurrencePattern` are probably members of the method interface only, so calling them directly on `Explorer`, `NameSpace` and `TaskItem` should resolve to the same members with no ambiguity. The build will confirm this: if any call were ambiguous, the compiler would flag it with an error or a warning rather than silently pick another member.

I am keeping the same source for the session. `OutlookApp.GetNamespace("MAPI")`, which another part of the project uses for item lookup, is a tempting substitute, as is caching the namespace in a local. Both would change more than the casts. The first reaches the session by a different route, and a cached object could outlive the explorer it came from. This task is about readability with unchanged behaviour, so each call still goes through `ActiveExplorer().Session`. The `System.Reflection.Missing.Value` arguments stay, and so do the `as Outlook.AppointmentItem` and `as Outlook.TaskItem` conversions. Those are the runtime checks that let the code fall back to `CreateItem` when the entry ID no longer resolves. Dropping them would change behaviour.

On edge cases: a reference-type cast to an interface the object already implements adds no check the direct call lacks. So how the code behaves when `ActiveExplorer()` returns null, or when an ID points at a missing folder, is the same as before. The cast version never handled those either, and changing that handling is a separate question. The null checks on `reconnectMapiFolder` and `reconnectMapiFolderA` stay as they are. As far as I can tell the casts create no extra COM wrappers, so how the COM objects are released should not change, though I will still check any `ReleaseComObject` use near these calls.

The same cleanup belongs in the companion files. Their generic entry ID lookup has the same `Outlook._NameSpace` cast around `GetNamespace("MAPI")`. Literals like `(int)0` and `(int)1` are passed to `SUPP_addto_dictionary` or assigned to `sequenceValue`, `vcalendarFound` and `i`. An integer literal is already an `int`, so removing the cast changes nothing. Doing it everywhere in one pass keeps the style consistent instead of leaving a mix.

For verification, a clean build with no new ambiguity errors or warnings is the first check. Behaviourally, a sync run should still cover five cases. An existing appointment is found by its stored entry ID. A stale ID falls back to creating a new item. New events and tasks land in the configured calendar and task folders. A weekly or daily recurring task gets the expected `RecurrenceType`. The folder event handlers are reattached after an item is saved. If those match what happened before, the cleanup is sound.